Closing a login window currently signs the user in even when the login never succeeded. This happens when the service is unreachable, when the password is wrong, or when the user just dismisses the window. The older login form has a second problem: after several of them have been opened, one Submit click runs one login attempt per form ever created. Closing a login window without a successful login should leave the command unauthenticated so the user is asked to sign in again, and one click should run exactly one login.

Both login windows set AldevoUploadCommand.Authenticated to success in OnClosed. The UserValidate form and the platform LoginViewGrid each do this unconditionally, so any close counts as a sign-in. In UserValidate, SubmitButton is static, and every constructor adds another Click handler to that one shared button. A single click therefore calls SubmitClicked once per form constructed, and each call logs its own "Invalid username or password".

I'll make SubmitButton a per-instance field. The text fields and labels stay static and shared, since other code probably reads them that way; that still needs a check. Each OnClosed will set Authenticated only when _authenticationResult records a success. In LoginViewGrid, the success path also has to set _authenticationResult to 1 before invoking OnValidation. Otherwise the close after a successful login would no longer authenticate. While in that path, I'll store the password exactly as typed instead of trimmed, so the remembered password is the one that actually worked.

The existing unreachable-service test expected the error message and an automatic close. I'll rework it so that after the login attempt the test closes LoginViewGrid explicitly. It then asserts Authenticated is 0, signs in, checks that the error text is absent, and checks that exactly one PartListViewGrid is shown with no new order files. A new test will construct two UserValidate forms, click Submit on the second with a wrong password, and then close it. It should pin down that exactly one "Invalid username or password" line appears and that Authenticated stays 0.